On the IAG hardware-monitor path, a temperature sensor that reads zero when monitoring starts is dropped for good. Its slot stays empty, so if the sensor later reports a real value, such as a board sensor warming up, it never appears. Boards that report more voltage rails, such as 3.3 V, 5 V, VBAT and a DC input, also need to come through in full. The wanted outcome is that every labelled rail and sensor gets an entry. A sensor that is zero at first is held back only until it gives a real reading, and then it is shown.

In the temperature setup, HWMData counts the labels into VaildTempCount. It only builds a HWMItemParameter for index i when TL.Temps[i] is above zero. A sensor at zero leaves a null slot in TemperatureItems, and later refreshes have nothing to update, so it stays missing. The voltage side sizes its results from VoltageNameArray, and I want it to own an array of exactly VaildVoltCount entries. That way six or more rails all fit and are not limited by whatever size the array had before.

My fix is to allocate TemperatureItems and VoltageItems from the label counts. Each temperature item gets its name, unit and Enable flag regardless of its reading. The greater-than-zero filter then guards only the first SetItem call. A zero sensor keeps its name but is probably flagged not Initialed until a non-zero value arrives. I prefer this to rescanning labels on every refresh, which would rebuild state and lose the min and max history. Because slots are no longer null, the self-diagnosis dialog can loop over the arrays' lengths instead of the valid counts and update every item.

The test should pin several things. The counts are 6 and 3. The DC rail scales 1900 to 19. The Board sensor at index 2 reads 40.1, which shows a zero sensor between them does not shift later indices. System starts out present but not Initialed. After its reading becomes 390, System should show 39 as current, minimum and maximum. The existing VCORE case still needs to show that a later zero reading is ignored.